The ticket printer reports tickets as printed even when parts of the job fail. RFID encoding errors are swallowed, so the card is still finished and ejected. A failed print step is ignored as long as the graphics close succeeds. The reader's connection state also stays set after disconnecting. A ticket should count as printed only when encoding, printing and closing all succeed, so that bad cards are never issued as valid.

The smart card block sends an APDU through `pc.Transmit` and checks only `response.SW2 != 0x00`. A status like 0x6A00 therefore passes as success. When the check does throw, the empty `catch (Exception)` discards the error and execution falls through to `_printer.EndSmartCard`, as if encoding had worked. Later, `_lastresult` from `graph.PrintGraphics` is overwritten by `graph.CloseGraphics`, and a comment says only the close result decides the return value. A print failure is lost that way.

I'll require SW1 == 0x90 as well as SW2 == 0x00, which is the normal success word. In the catch I'll end the smart card session, close graphics and return false. I release resources rather than rethrow because the method reports failure through its bool return, and leaving the session or graphics open would probably block the next job. After PrintGraphics I'll check `_lastresult != 1 || this._error > 0` the same way the close step already does, close graphics, and return false. The old comment gets updated to match. Separately, after `DisconnectFromReader` I'll reset `ethreaderConnected` to false, so a later call probably reconnects instead of trusting a stale flag. Tests should cover three cases: a transmit returning a non-0x90 SW1 yields false, a PrintGraphics failure yields false even when close succeeds, and the flag is cleared after disconnect.